The helper that reads a node's world position, rotation and scale is named TryGetUtilityBoneBridge. That name says nothing about what it does and makes every caller harder to read. It should carry a name that describes what it does. Every place that uses it should keep working exactly as before.

TryGetUtilityBoneBridge is internal and static on SceneAssembler. Its summary says it reads a node's world origin, rotation and scale, and returns false if the node is invalid or any one of them can't be read. Why it is called "utility bone bridge" is unclear. Callers such as AppLocalToWorld, BodyPoseWorld, the live and baked garment loops, and ModestyCover.TryWorld all use it only as a world-transform lookup. Renaming it to TryGetWorldTransform makes each call site say what it does. I am choosing a straight rename over a wrapper or an alias, because the method is internal and leaving the old name around would keep the confusion going.

The signature, the out parameters, the null and false returns, and the transform math at each call site stay the same. So this is purely mechanical, but every reference across the partial class files and ModestyCover has to change together, or the build breaks. I should also search for the old name in any other files that still call it. The existing behaviour tests are enough; the only extra check I need is that the project compiles with no references to the old name left.